Every persisted settings class in the app (VPN options, keyboard shortcuts, localization, window state) repeats the same property setter. Each one writes the value into the settings store under the property's own name and then saves at once. The boilerplate is long, and since each setter spells out its key by hand, a copy-paste slip could write to the wrong setting without anyone noticing. I want these setters reduced to a single short, uniform form that can't get the key wrong. The behaviour must stay exactly as it is: every assignment is stored and saved immediately.

Right now VpnSettings derives directly from ApplicationSettingsBase. Each setter (SelectedProtocol, Killswitch, DiscordRichPresence, ConnectOnStartup, StreamerMode, ConfirmDisconnect, LastSelectedServer) assigns this[nameof(X)] = value and then calls Save(). KeyboardShortcutsSettings, LocalizationSettings and VpnWindowSettings's UpgradeRequired follow the same pattern. There is no bug today, but there are a lot of copies. The key is typed once in the getter and again in the setter, so a pasted setter with a stale nameof could write to a different setting.

The natural fix is a small abstract base class, SavedSettingsBase, sitting between ApplicationSettingsBase and these classes. It gets a protected SetAndSave(object value, [CallerMemberName] string propertyName = null) that does the indexer write and the Save. Each setter then becomes set => SetAndSave(value), and the compiler supplies the property name from the setter's own property. I considered an extension method or a static helper, but the indexer and Save belong to ApplicationSettingsBase, so a protected member on a shared base fits best. Putting it in one of the existing classes would not help the others. Because the base derives from ApplicationSettingsBase, the attributes and the getters keep working as before.

A few edge cases. CallerMemberName inside a property setter gives the property name, which is exactly the settings key the indexer already uses. The value is boxed as object, which is what the indexer stores anyway, so enum, bool, string, List and StringCollection values go in unchanged. The getters stay as they are. VpnWindowSettings lives in a different namespace, so it needs a using for Evvivia.Services.Settings. VpnSettings sits under that namespace, so it should resolve the base without a new import. I'll also check that no settings class still derives from ApplicationSettingsBase with the old pattern. The header comment in VpnWindowSettings says Reset comes from ApplicationSettingsBase, which still holds through the new base.

For tests, I'd set each property and read it back, then confirm the value survives a fresh instance after Reload, so persistence still happens on set. It is also worth asserting that setting one property does not change another, since that pins down the key resolution.